The asynchronous submit path of the return-action URL procedure hands back the wrong values in its by-reference parameters. After queuing a fresh worker instance, it fills the caller's parameters (GXPPParm, GXPCParm, GAM web service location, IDs, filters, container, title and so on) from the submitting object's own fields instead of from the instance that was set up and queued. Callers should get back values that belong to the queued instance. The same problem exists in other procedures that follow this submit pattern.

The submit method creates `objpgamretacturl`, sets its fields (at least `AV24Link` to empty), calls `initialize()`, and queues `executePrivateCatch` on the thread pool. It then writes `aP0_GXPPParm` through `aP9_GAMProEnvFilter` from `this.AV18GXPPParm`, `this.AV17GXPCParm` and the other fields on the submitting object. Those fields are not the ones the queued worker was given, so the out values have no tie to the work that was actually submitted. I want each of these parameters read from `objpgamretacturl` instead. The same fix applies to the sibling procedure that queues `objpnwsec006`: its `aP0_GXPPParm`, `aP1_GXPC001Parm` and `aP2_NWSecPar` should come from that instance too. The other submit methods built this way probably need the same look.

The worker runs on another thread, so at read time its fields probably still hold the copied-in inputs rather than final results. This change makes the source object correct; it does not wait for completion, and I am not changing that. `aP10_Link` still reads `this.AV24Link` in this method, and I am leaving that line as it is for now. A test should call the submit entry point with distinct input values and check that each by-reference parameter from `aP0` through `aP9` comes back with the value set on the queued instance, not a default from the caller-side object.